In the user-fields editor, creating a lookup table with the table-edit button and confirming with OK leaves the new table missing from the table combo. The user can't pick it until the editor is reopened. A newly created table should show up in the list straight away.

After the table dialog returns OK, the editor reloads tableList only when form.IsNewTable is true. By the time OK is handled, the dialog has already stored the new name, so IsNewTable is false and the reload never runs. Even if it did, it would only reassign the field, and comboTabela.DataSource would keep pointing at the old list. I'll instead check whether form.TableName differs from field.LookupTable, and assign the fresh list to both tableList and the combo's DataSource.

While I'm here, two other problems need fixing. CODCOLIGADA is compared to null, but a DataRow holds DBNull.Value, so the check has to use DBNull.Value. UpdateControls tests bindingSource.Count > 0, but under Mono PositionChanged can fire during binding before any row is current, so I'll test Position >= 0 instead. The test defines a COR memo field, opens the editor, creates TAMANHOS through buttonEditTable, and then reads the combo's CODIGO values. It should expect exactly "", "CORES" and "TAMANHOS".